The FakeWall test fixture can only build walls that always dissolve when a pawn walks into them. Tests need walls that stay solid by a configurable chance, so that behaviour can be exercised. Existing callers must keep working unchanged.

FakeWall today builds a 3×3×0.5 box, attaches the wall script, and wires a disabled RevealVfx child into revealVfxInstance. It never touches the script's chance settings, so every fixture wall reveals. I am adding an optional staySolidChance argument with a default of -1, which means "off". That keeps every existing call the same. A separate method would only copy the whole build sequence for two extra field writes.

The script's settings look inverted. There is a boolean that enables the chance, with the unclear spelling nonReveableChance. There is also a float, nonRevealableChance, which is probably read as the chance of revealing. So I set the boolean from staySolidChance ≥ 0 and the float to 1 − staySolidChance. Both names are passed to Build.Set as strings, so I still need to check that they match the script's field names exactly.

In the default case the float becomes 2. That should not matter if the script reads the float only when the boolean is set, but I want to confirm that. Tests should pin down three things:
- A default call leaves the flag false.
- A call with 0.3 sets the flag true and the float to 0.7.
- A call with 0 still turns the flag on.